Two spots in the diary's font-handling code store a value in a one-use local right before using it. One is the installed font families array used to fill the font-name combo box, the other is the font-size text that gets parsed. The code should read more directly, with no change in behaviour.

When the font-name combo box is filled, `installed.Families` goes into a local array `fa`, the loop walks that array, and `installed` is disposed afterwards. In the font-applying code, `combo_fontsize.Text` goes into `dtstr`, which is then passed to `int.Parse`. Neither local is used again. They are only noise, and a name like `dtstr` hints at a date string that isn't there. I'll loop over `installed.Families` directly and parse `combo_fontsize.Text` inline. I'm not pulling the parse out into a helper, because this is a tidy-up and not a rework.

Behaviour should stay the same. `Families` is read once when the foreach begins, and that still happens before `Dispose`. The parse reads the same text at the same moment, so the existing comment about integer-only size items still holds, and so do its failure cases. No other code needs to change. A test only needs to confirm the combo still lists every installed family and the chosen size still applies.